The VPN service code is cluttered with redundant explicit casts, such as (object) on string.Format arguments, (Exception) on exception constructors, (Func<Task>) on lambdas and new int?(...) wrappers around values that convert implicitly. On top of that, the body of the try block in the status-changed handler sits at the same indentation as the try keyword, so it is hard to tell what the lock's try/finally actually guards. I want this file cleaned up into idiomatic, readable C# without changing behaviour, so that future changes to connection and leak-fix logic are easier to review.

The connect path and the status-changed handler do their jobs, but they are written with a lot of noise. string.Format calls pass each argument through an (object) cast: the adapter name and IPv4 address in the "Local adapter name" log line, and the stopwatch milliseconds in the "FIX LEAKS" line. Exceptions passed to SendException are cast to Exception. The VpnConnection Tag is assigned as (object) connection. The ConnectingTimeTrackNotification constructors receive new int?(...) around SafeLongToInt() and TotalMilisecondsRounded() results. The lambdas handed to Task.Factory.StartNew are wrapped in an explicit (Func<Task>) cast.

The intent of each expression gets buried under this. The worst case is the handler that takes _statusChangedLock. Its try body is indented at the same level as try itself. A reader has to count braces to see that ApplySplitTunneling, the connected-state analytics and the leak fix all run while the lock is held, and that the finally block releases it.

I only want to remove what the compiler would infer anyway. string.Format(string, object, object) takes the arguments through boxing or reference conversion. SplitTunnelingException probably derives from Exception, since the current cast compiles. Tag is presumably of type object. If the int? parameter is nullable, an int converts implicitly, so dropping new int? keeps the same value. I should still check that the constructor's parameter really is int? or int and that no other overload now binds better. The StartNew cast is the one to watch. Without it, overload resolution has to choose between Func<Task> and Action. A lambda whose body is an expression returning Task prefers the Func<TResult> overload, giving Task<Task> just as before. So the outer await still only waits for the task to start and does not wait for the inner RaiseEvent to finish. That matches today's behaviour, and I am not changing it here. Flattening to Task.Run or awaiting the inner task would change timing inside the lock, and that is beyond a cleanup.

For the try block, I only reindent. The statements, their order and the braces stay identical. The finally that releases the semaphore stays where it is.

Edge cases are limited to nulls. _lastMainAdapterInfo?.Name and ?.Ipv4Address can be null, and removing the (object) cast does not change how string.Format renders a null argument. If Ipv4Address is a value type, the conditional yields a nullable that boxes the same way.

Nothing outside this file should need to change. A test should confirm that the connect flow still raises a ConnectingTimeTrackNotification of type VpnConfigFile with the elapsed milliseconds. On a Connected status, it should still raise both the CancelConnectionTime and VpnConnect notifications. A forced leak fix should still call FixLeaks and CallStateChanged. The split-tunneling failure paths should still send the SplitTunnelingException messages to crash reporting. Logged text for adapter info and the FIX LEAKS line should come out unchanged.